When someone updates a two-step quote's line items to the latest pricing, the list-price row in the change summary should show the list prices' own before and after totals. A user without two-step rights relies on that row, so showing any other figure there misleads them. The two-step row should still show the new two-step price.

UpdateLineItemsShared.GetPricingChanges takes the old and new line item masters and builds UpdatePKChange entries, one per PriceType. My suspicion is that, on a quote whose QuoteType is TwoStep, the totals behind the ListPrice entry are computed with the quote's two-step pricing in effect. The list row would then carry two-step figures. A user who has no two-step rights sees the wrong list values and cannot find the real list prices anywhere. I still need to look at exactly where the two-step flag gets applied for each price type before I change anything.

The fix I want is to total each price type on its own terms. List uses ListPrice and two-step uses TwoStepPrice, whatever the quote type is. I do not want to drop the two-step row, because users who have the rights still need it. Quotes that are not two-step should behave exactly as they do now.

The test builds a two-step quote from Quote(100) and smart-clones the master. It gives the old item a TwoStepPrice of 80. It gives the new item a TwoStepPrice of 90 and a ListPrice of 120. It then pins two things: the ListPrice change reads 100 to 120 in currency format, and the TwoStepPrice change's new value is 90.